Building the marks views' property descriptors is clumsy. The absence, absence-year and marks descriptors only take an explicit attribute array, so call sites that need no attributes, or only one or two, still have to allocate an array by hand. Callers should be able to pass attributes directly, or none at all.

Right now the constructors of AbsencePropertyDescriptor, AbsenceYearPropertyDescriptor and MarksPropertyDescriptor each end in a plain Attribute[] attrs, which they pass on to their base constructor. Every caller therefore has to spell out an array, even an empty one. I want to mark that last parameter params in all three. A loose argument list then works, and calls that already pass an array still compile unchanged, because params accepts an array as is. AbsenceYearPropertyDescriptor forwards attrs to the AbsencePropertyDescriptor constructor as an array, so that call keeps working. I prefer this to adding extra overloads per class, since it is the smallest change. Since attrs is already the last parameter, nothing has to be reordered.

One edge case needs a look. With params, a call with no attributes gets an empty array rather than null, and a caller can still pass null explicitly. I should check how the base descriptor handles both. A test should build each descriptor with zero, one and several attributes and confirm that Attributes reflects exactly what was passed. The same kind of convenience goes into the view service as a ShowModal overload that takes no title.